The Outlook add-in test harness has several copies of the same small helpers. The mail job run has its own polling wait with its own timeout, and other test classes each keep their own reflection helper for reading private fields. The copies have already drifted: some look only at the object's own type, others also search base classes. I want each of these helpers defined once and shared by every test class, with the wait still pumping messages and still failing with a timeout. That way a change to the timeout or the lookup happens in one place.

Right now `MailJobRun` keeps a private static `WaitFor(Func<bool>)` and a `Timeout` of ten seconds. The wait starts a stopwatch and checks the condition. Until it holds, it calls `Application.DoEvents()` and sleeps 10 ms, and once the elapsed time passes `Timeout` it throws a `TimeoutException` saying the add-in did not reach the expected state in time. Four places use it: the startup wait for `ToolbarEnabled` and the Block control, `WaitFor(ToolbarCommandTypeEnum)`, `WaitForSenderLists` and `WaitForDialog`. The same polling loop also belongs on `AddinStart`, which other runs use, so this copy is a duplicate. The timeout for mail-job tests can drift from everyone else's without anyone noticing.

I'll drop the private loop and the `Timeout` constant and point all four callers at `AddinStart.WaitFor`. I have to check that this member exists, is reachable from here, and behaves the same way. It must keep pumping messages, because these conditions only turn true through the UI thread: open forms closing, the `Application.Idle` handler, and requests the host records while the loop yields. It also has to throw `TimeoutException` instead of hanging. The shared timeout might not be ten seconds. I'll check it, because some of these waits cover a whole add-in run and the dialog being dismissed.

I'll write every call with the `AddinStart.` prefix. A `using static` import won't work here, because this class has its own instance method `WaitFor(ToolbarCommandTypeEnum)`. In C#, name lookup finds the class's own member group first and never reaches imported statics. An unqualified `WaitFor(() => ...)` would then try only that overload and fail to compile. The prefix removes that problem and makes it plain which helper runs. `MailJobRun` is a `MarshalByRefObject` that runs inside the Outlook domain, and a static helper runs in the caller's domain, so the wait still pumps the right message loop.

The field-reading helpers get the same treatment. I'll keep one internal `Field<T>` on `AddinHarness` that walks base classes, because that is the wider of the existing variants. Callers that only looked at the exact type, such as the update run's `typeof(UpdateForm)` version, keep working, since the loop checks the concrete type first. The mailbox store tests import it through `using static`, and the other classes call `AddinHarness.Field` directly. After that, the `System.Reflection` import in the update run has no use and can go, and the harness file now needs it. In this file I still need to check whether `Stopwatch` and `Thread` are used anywhere else, for example in `Pump`, before I touch their imports.

No new tests are needed. The existing mail-job, update and store tests should pass unchanged, which shows the shared wait gives the same results for startup, request, sender-list and dialog waits. A condition that never comes true should still end in a `TimeoutException` rather than blocking the test run. That is the behaviour worth keeping an eye on after the move.